The SS04200 tuning screen refers to communication results and test-operation request codes by names that no longer match the shared definitions. Each screen has been spelling them its own way, such as Successed, Succeeded, SUCCESS or Compleate for success, and End, EndCode or Exit for the end request. This screen should use the common names: Success for a successful result and the numbered request codes. It needs to build against the shared service again while sending exactly the same requests as before.

Right now the screen's read path returns null unless `req.Result` equals `CommunicationResult.Successed`. `convertRequestCode` turns the screen's string request codes into `TestOperationTuningService.RequestCode` values using descriptive names: End, Ready, ServoOff, ServoOn, Start_Plus, Start_Minus, Continue and Stop. The other screens I'm touching use different spellings for the same things (Succeeded, SUCCESS, Compleate, EndCode, PlusMove, Doing, Exit), so the names are being unified on `Success` and on the numbered codes `Code_00` through `Code_07`. This file has to follow or it won't compile.

I'm only renaming. The mapping keeps its meaning: End becomes Code_00, Ready Code_01, ServoOff Code_02, ServoOn Code_03, Plus Code_04, Minus Code_05, Continue Code_06 and Stop Code_07. That matches how the other screens map their own send types. The order matters because ServoOff comes before ServoOn, and the Communication class lists the two cases the other way round, so I have to map by name and not by case position. I'm keeping the switch rather than building a lookup table or casting, to stay close to the other converters. The initial value also becomes Code_00, so any unrecognised string still falls back to the end request, as it does today. I'm not changing that fallback here. The success check itself stays the same: failure, or a null request, still returns null.

A test should go through every request-code string and assert the numbered code it produces, ServoOff and ServoOn in particular. It should also check that an unknown string yields Code_00. For the read path, a test should confirm that only a `Success` result reaches `ParseRecieveData`.